Code elsewhere in the client refers to dungeon types by names our DungeonType enum lacks: AngryExp (used by CopyModel's chaotic-area check), DESERT, DUNGEON_SOULTOWER, DUNGEON_LOSTSKYRUIN and SNOW. Those references don't resolve against the enum. Give those names values that match the dungeon type ids in config.

Today DungeonType defines ChaoticArea as 25, Asgard as 27, and then HeroFight, Desert and SoulTower as 28 to 30 implicitly, with LostSkyRuin at 32. Other code expects the names AngryExp, DESERT, DUNGEON_SOULTOWER, DUNGEON_LOSTSKYRUIN and SNOW. CopyModel compares dcfg.DungeonType against AngryExp to decide whether to show the chaotic-area tip. The enum doesn't declare those names. I'll add them as aliases of the existing members rather than as new values, so that AngryExp equals ChaoticArea and DESERT equals Desert, and so on. That way every comparison against a config id keeps its current meaning, and the old names stay valid for existing callers. CopyModel can then refer to DungeonType.AngryExp directly. The remaining files that use the other names still need a check.

SNOW is the uncertain case. It has no existing member to alias. I'm assigning it the unused 31 because that slot lies between SoulTower and LostSkyRuin, but nothing confirms it, so it gets a comment saying so. The aliases need not come after the members they reference. A test should pin AngryExp to 25, DESERT to 29, DUNGEON_SOULTOWER to 30, DUNGEON_LOSTSKYRUIN to 32 and SNOW to 31. It should also show that the chaotic-area tip still appears for a config with type 25. Because these are aliases, Enum.ToString becomes ambiguous for these values, so any code that displays the names deserves a look.